When a film is printed or rendered, its cells show no scout lines, although the image windows do. A technologist reading a printed sheet cannot see where the other images on the film cut each cell's plane. Each film cell should show lines where the other images on the film that share its frame of reference cross it. The colour should match the on-screen choice for grayscale or normal palettes, and the lines should have a chosen width.

The scout container code already works out scout lines for windows. It builds a SimplePlane from an image, checks with SimplePlane.IsTheSameCoord that two planes share a frame of reference, and gets the crossing segment with GetLineInMainSystem. All of this is tied to paint windows, and film cells have no window. I want a static entry point that takes a Graphics, a Matrix2D mapping the cell image's metric points onto the film, the cell's image, the film elements and a pen width in film pixels. That reuses the same plane maths instead of copying it into the film maker. The colour follows the same rule as I plan for screen drawing: the grayscale setting chooses ScoutLineGrayscaleColor, and otherwise yellow.

Edge cases: a null image or an image with no plane draws nothing. Null elements, elements without an image, and the cell's own image are skipped. Planes in a different frame of reference, or parallel planes with no crossing line, are also skipped. Then the film rendering has to call this for each cell, probably next to the new orientation letter drawing. A test should check that two crossing same-frame images draw a line and that one from another frame does not.